The selection controller only works when the data source hands back NameValue objects. Whenever a row is selected, or its selection state is checked, the controller forces the item into a NameValue. Any data source that returns another item type then fails. Selection, multi-choice tracking and the "is this row selected" check should work with whatever item type the data source provides.

In three places the controller builds a SelectedData from the group, session and row indexes plus the item from DataSource.GetItem(Identity, groupIndex, sessionIndex, rowIndex), and it casts that item to NameValue. Two of these are the selection handlers that call SelectDataDelegate, either straight away when IsMultiChoiceMode is false or through the multi-choice path. The third is the check that returns selectDataArgs.Contains(sdata). The hard cast ties the controller to one item type, so a source that returns anything else throws an invalid cast. I want to drop the cast and pass the item through as GetItem returns it. The other option, converting every item to a NameValue, would force every data source into that shape for no gain.

That only compiles if SelectedData takes a general item, probably object, in place of NameValue, so its constructor, its stored field and any consumers that read the item as a NameValue need updating elsewhere. Contains relies on SelectedData equality. If equality compares the item, it has to stay sensible for arbitrary types, and I need to check how it is defined. A test should select a row backed by a non-NameValue item and confirm that no exception occurs. It should also confirm that the delegate receives the original item and that the selected-state check reports true for that row in multi-choice mode.